Chat messages I send show no status icon in the chat list: a message that went through and one that was refused look the same, so I cannot tell which failed. The icon in my own message's cell should reflect its state, with "sent" for a room I belong to and "error" for another user's room. Tests should check the icon the cell displays, not only the view model's state.

The test AMessageIsSentInARoomOfTheUserAndFailsInAnotherUsersRoom builds a ChatMessagesPageViewModel, sends "hello" and polls until the single item leaves ChatState.Sending. It then asserts Sent for "u1_staff" and Failed for "u2_staff". That would pass even though the screen is wrong. The status-to-image converter switches on MessageStatus from AppPagesModule, while chat items carry EventsApp.Core.ChatState. A ChatState value never matches those cases, so the switch probably falls through to default and returns null, and the cell shows no icon. The fix is to switch on ChatState instead, keeping the same file names: chat_errore, chat_invio, chat_inviato, chat_ricevuto and chat_letto.

The test should check what the list actually renders. Inside Platform.Invoke I create a SenderChatCell whose BindingContext is the item, locate its Xamarin.Forms.Image with HomeTests.Find, and return the File of its FileImageSource. Find is currently private to HomeTests, so it must become internal. The null-conditional means a cell with no icon yields null, so the assertion fails clearly instead of throwing. The test should pin down "chat_inviato" for the own room and "chat_errore" for the other user's room, and its name should say that the cell shows which.